In this analysis form, the "Nº corrida do dia:" label runs into the run-number text box beside it. The fields to its right are cramped, and the "Origem:" combo below does not line up with them. The date column in the banded grid is also too narrow to show a full value. Separately, the form's two binding sources finish initialising only after the grids have finished theirs, so the grids may try to bind before their data sources are ready. The form should load cleanly, with readable labels, aligned inputs and a readable date column.

Today the header row puts lblNumeroCorridaDia at x 385 with the text "Nº corrida do dia:". The run-number box txtNumeroCorridaDia starts at 480, which does not leave enough room for that text at the form's font, so the label collides with the box. lstCorridas sits at 550, 10 pixels past the end of the 60-wide text box. On the next row, lblOrigemGusa is also at 385 and cbOrigemGusa starts at 480. The two input columns line up with each other, but both are too tight against their labels.

I am moving the input column right by 10 pixels rather than shrinking the label or changing its text. The Portuguese caption should stay as users know it, and the label's x stays at 385. txtNumeroCorridaDia and cbOrigemGusa both move to 490, so they stay aligned with each other. lstCorridas moves to 560, which keeps the same 10-pixel gap after the 60-wide text box. The wider step is that the combo, 150 wide, now ends at 640. That is still left of btExcluiAnaliseCorrida at 795, but I should still look at the form at runtime to confirm nothing else in that row is affected. The sizes of all these controls stay as they are.

The banded grid column bound to "data" has no explicit width, so it falls back to a default that is probably too narrow for a date. I am giving bandedGridColumn1 a width of 150. A best-fit call in code would be the alternative, but a fixed width keeps the layout inside the designer file, where the rest of this form's layout already lives.

The EndInit sequence currently closes c, gridControl2 and gridControl1 before bdsCarvaoVegetal and bdsPrincipal. A grid that finishes initialising while its BindingSource is still inside BeginInit can try to read a data source that is not ready yet. I will end the two binding sources right after the lookup and combo properties, ahead of the grids. Only the order changes: every component still gets exactly one EndInit, and pnlConteudo.ResumeLayout and ResumeLayout still come last.

To verify, I would open the form and check three things. The label text must be fully visible and must not overlap the text box. The text box, list and combo must line up at the new offset. The date column must show whole values. I would also check that both grids fill from their binding sources on first load, without needing a refresh.